In the sheep buff's start logic, the pooled sheep effect object is held in a local named `obj`. That name says nothing about what it holds, and the method is hard to read next to the `Sheep` field it feeds. The local should have a descriptive name, with behaviour left exactly as it is.

When the buff starts, the method increments the owner's SheepFrom and Sheep state counters. It then fetches a "Sheep" object from GamePool.instance.GetGO in the Effect pool and stores it in a local called `obj`. It reads the SheepLogic component into the `Sheep` field and parents and positions that transform under _owner.SelfTrans. The generic name is the only problem. Renaming it to `sheepObj` makes it clear that this is the raw GameObject and that `Sheep` is the component taken from it. I'm not renaming the field `Sheep` itself, because other code probably refers to it, and that would turn a local tidy-up into a wider change.

The local is used only on the line that follows it, so nothing else in the file has to change. The same kind of renaming is being done in the condition classes, where `tempSkill` and `array` become descriptive names. A rename adds no new behaviour to test. Existing checks that the sheep is attached under the owner at local position (0, -1.18, 0) and scale one should keep passing.